DisableViews should deactivate every view listed under "Views". Today only system views are switched off; matching personal views stay active. Also, the plugin files refer to CrmEntity in inconsistent ways that probably do not resolve, so this should be made consistent.

DisableViews reads the "Views" id list from ConstantHelper and returns early when it is null or empty. It then finds active system views (SavedQuery, statecode 0) and, according to its summary, sends a SetStateRequest with state 1 and status -1 for each one. It runs the same query for personal views (UserQuery) and builds the same request in that loop. But it never passes the request to OrganizationService, so personal views are never touched. The fix is to call OrganizationService.Execute(_request) inside that loop, the same way the system-view branch works. I'll also reword the summary so it says the same thing is done for personal views, not just that the query is built. A test should check that an active personal view in the list receives exactly one such request, and that a null or empty list sends nothing.

CrmEntity is referenced here and in one other file as "using CrmEntity;" and in the remaining files as the namespace LanroVik.Plugins.Common.CrmEntity. It is probably a static class in LanroVik.Plugins.Common, so I'll change every file to "using static LanroVik.Plugins.Common.CrmEntity;". The remaining files still need checking so nothing is left on the old form.